When the same command appears twice in a row, the second echo is folded into a "(repeated N times)" note, so the transcript no longer shows each command. Repeat notes should be tied to a single command's output, and every command echo should always appear.

The wrapping writer's WriteLine folds any line equal to the previous one into a counter. It prints the "(repeated N times)" note only when a different line arrives. Before each command, the main loop echoes "> " plus the trimmed line through the same writer. So if a command prints nothing and the next input line is the same command, the second echo matches last and is swallowed. A run of identical output can also be counted across what should be separate sections.

I want to give the writer a proper Flush override. It writes any pending repeat note, sets repeats to zero and last to null, and flushes the inner writer. WriteLine then calls Flush whenever the line is new, instead of repeating that logic inline. The loop calls Console.Out.Flush() just before each echo, so a command boundary always closes any run. I prefer this to special-casing lines that start with "> ", because it also lets end-of-run code report trailing repeats through an ordinary Flush. Whether the program flushes once after the last command still needs a look. A test should pin down that two identical consecutive commands with no output are both echoed, and that repeated output from one command gets its note before the next echo.